The PhoneInterface data-access code runs nearly every basic operation through small wrapper classes with unclear names. That covers formatting a string, converting a record to text, reading a row count or a cell, comparing two strings and putting a value in a dictionary. The docket-report method that loops over the records of a model is one example. It is hard to read and review, and hard to trust. I want these spots written with ordinary .NET calls so the logic reads plainly. The dictionaries handed back to callers, and the SQL that is built and run, must not change.

The method loops over the records of `model`. For each record it builds a lookup query and runs it through `SingletonHolder0995.Query`. If rows come back, it checks the status column of a row against three literals. Depending on the result it runs an update, runs an insert, or only records a failure message. Each branch fills a fresh `dic` with a status key and a message key. After the branches it adds the record value and its code, then appends `dic` to `data`. Every basic step goes through a helper: `RiverAtlas.Format` and `SingletonSentinel140.Format` for formatting, `Marker111.GetValue` over `SingletonHolder1435.GetItem` for reading a record, and `GraniteHaven.GetRows` with `ProtectedHolder127.ToInt32` for the row count. The others are `RowAccessor.GetRow` with `Token079.GetColumnValue` for a cell, `InternalHolder122.IsEqual` for comparison, `InstanceHolder0523.JoinStrings` for joining, and `SingletonSentinel021.SetValue` for dictionary writes. The branching itself is fine. The indirection is what hides it.

My plan is to replace each wrapper with the framework call it most likely stands for. That means `string.Format`, `Convert.ToString` over the record indexer `GetRecords(model)[i]`, `dt_docketReport.Rows.Count`, `Rows[n][column].ToString()`, `string.Equals`, `string.Concat` over the `dmys` and `dmyss` arrays, and `dic.Add`. I leave the calls that carry real domain or database meaning alone. Those are `Query`, `StaticHolder052.Execute`, `GetDbHelper`, `GetSource`, `Marker058.GetModelValue`, `SelfHolder145.GetModelText`, `CodeHelper.GetCode` and `SelfHolder018.AddItem`. I also keep the `StringTable` and `IntConstants` lookups as they are, because rewriting those would change what the literals mean rather than just how they are reached. The same kind of substitution is happening in the sibling PhoneInterface classes, so this method should match them.

A few swaps need checking before I trust them. `dic.Add` throws on a duplicate key, while I don't know whether `SetValue` overwrote. Because `dic` is created new each iteration and each path writes the status and message keys exactly once, then the two trailing keys, there should be no collisions. Still, the keys come from different `StringTable` ids, and I should confirm they are distinct strings. `Convert.ToString(object)` returns an empty string for null, and I need to confirm `Marker111.GetValue` behaved the same for a null record. `Rows[n][col].ToString()` throws on a missing column or row, so the `IntConstants` indexes used for the row lookup have to stay within what the `Rows.Count` check guards.

The third argument to `Query` is `SingletonHolder0573.GetParameters()` today. I intend to pass a new empty `DataTable`, since the `Query` overload seems to take a `DataTable` in that slot. I still need to look at what `GetParameters` returns. If it ever yields something non-empty, this substitution is wrong. Likewise `InstanceHolder0132.ToStringValue(sql)` becomes `sql.ToString()`, which only matches if the helper was a plain identity on strings.

Other callers of these wrappers in the PhoneInterface classes are being converted in step. Once nothing references a helper, it can probably be deleted, but I'll verify with a search rather than assume. The behaviour of `StringTable.GetString` and `IntConstants.GetInt` is unchanged, so the SQL templates and the status codes stay identical.

A test should feed the method records whose lookup returns each of the three status values, plus an unmatched value and an empty result. For each case it should check the exact keys and values in `dic` and the SQL passed to `Execute`. It should also cover the case where `Execute` returns a count above the threshold and the case where it does not. A null or empty record value would pin down the `Convert.ToString` behaviour, and a multi-record run would show that no key collides across iterations.